Three problems in the Navisworks export helpers need fixing. When one model item fails while the element tree is built, the error is swallowed: that branch quietly disappears, but its children's data stay in the element list. When the thumbnail comes back empty, the document view is left on the temporary capture settings instead of the user's view. The name-based property lookup also has a broken fallback. It only checks the "是否是实例" entry, and it crashes if that entry is missing. Instead it should find the mapped property for the requested name, and return nothing when there is no mapping.

GetElesTree wraps its whole body in a try with an empty catch, so any exception returns null for that item. The trouble is that listElementData is passed by ref and filled while the walk recurses. A failure partway through leaves the children's ModelItemData in the list while the parent's tree node is dropped. The exported tree and the data list then disagree, and nobody is told. A test that opens a model with a Double property whose value is "?" should see a FormatException, not a silently shorter tree.

I could log inside the catch and carry on, or roll back whatever the failed branch added to the list. Logging still leaves the mismatch, and rolling back would need bookkeeping across the ref parameters. Simply removing the try/catch is the honest fix: the error reaches GetElementsTree's caller. Hidden and null items still return null as before, and so do items whose subtree keeps nothing. The callers probably need a look to check that they report such an exception sensibly rather than crashing the plugin with no message. I'll update the doc comment to describe the new contract.

In the thumbnail routine, the view is pointed at a temporary host, the thumbnail size is raised, and Thumbnail() is called. If the bitmap is null, the method returns before the block that sets CopySettingsFromHost, ThumbnailLargestSize = 40 and HostView back to ActiveView. Copying that block into the null branch would also work, but the code would then be duplicated. I'll instead move the restore to sit directly after Thumbnail(), before either exit, so both outcomes share it. The bitmap is also never disposed after bitmap.Save, which holds GDI resources each time the method runs. I'll dispose it once it is saved. The temp PNG file is still the caller's to delete.

GetPropertyByText first searches for a non-empty property by display name, which stays as it is. The fallback is the odd part. It always takes the listPro entry whose m_strText is "是否是实例" and looks up that group and name. Then it throws the result away unless its DisplayName equals strText. So it almost never helps, and when the entry is missing, lzProperty is null and the Where lambda throws. The real intent is clearly to use the mapping for strText itself. I'll look up the entry whose m_strText equals strText, return null if there isn't one, and match on m_strGroup and m_strName.

The DisplayName comparison has to go for the fallback to be useful. The first pass already covers display-name matches. The fallback exists for properties whose display name differs from the requested text, such as "楼层" mapped to a property displayed as "标高" in group 元素.

Tests should cover both paths. With the standard LzProperties, "楼层" on an item carrying 元素/Level with value F3 should yield "F3" through the default-value overload. With an empty mapping list, the same call should give the default "无" instead of throwing. The element-tree test should assert that the FormatException from the broken item propagates out of GetElementsTree.